UIParticleMaskRenderQ builds a new 1x1 placeholder texture every time its setup runs, and nothing ever frees these. Repeated setup calls on the same widget therefore leak textures. The component should reuse a single placeholder per instance and release it on teardown.

Right now the setup method assigns `new Texture2D(1, 1)` to `getMTexture.mainTexture` on every call. The comment explains why: NGUI only builds a draw call for the widget when a texture is assigned. Each call allocates a fresh Texture2D, and the old one is just dropped. Unity textures are native objects, so they stay alive until something destroys them or unused assets are unloaded. A widget whose setup runs many times leaks one texture per call.

I'll keep one texture per component in a field, create it lazily only when that field is null, and assign the same instance each time. In the teardown path, where the mask-show list is cleared, I'll `Destroy` it if it exists. A shared static texture would save more memory but raises the question of who destroys it, so one per instance is simpler. A test should call setup twice and check that the same texture is assigned both times, then check that teardown destroys it.